Automatic recognition of a sheet page in the template designer doesn't fit the way marks are edited now. Recognised admission columns, objective option blocks, and violation and absence boxes never show up as red-framed labels on the page grid. So they can't be selected, dragged, cleared or cloned like hand-drawn marks. The violation search also starts from stored anchor points instead of the anchors just found on the page. Recognised marks should become ordinary page marks. Re-running recognition must leave only one violation and one absence mark. The mouse handling and save checks should follow the current work states and view-model checks.

Today `IdentifyMarkPoint` sends its results to two older places. Admission and objective boxes go to `AddMarkPoints` on `TemplateControlViewModel`. The violation and absence boxes are written straight into `TemplateFile.MarkPoints` as `OperationMarkPointViewModel` entries. Each of those has a find-or-add branch so that only one of each type survives. None of this creates a `Label` on `vm.CurrentGrid`, so recognised marks never join the designer's labels, selection or handlers. The violation search also reads its start from `TemplateFile.AnchorImagePoints[2]`. Yet `anchorRectangles[2]`, the top-left anchor found on this very page, is already in hand and is passed to `GetViolationRec`.

I'll add a single `AddMarkPoints` on the control that takes page-pixel `Rect`s and builds labels through `LabelFactory`, the same path that hand-drawn marks take. All call sites then use it. Positions and sizes are multiplied by `MarkPointViewModel.scale` to get from page pixels to grid units. For the objective case the call also passes the block rectangle and `columCount`, because option boxes are relative to the block. I'm using `MarkPointType.ObjectItem` there. Objective labels are built through `ColumnBuildContext.CreateObjectLabels`, in the other part of that partial class. The self-referencing `Context`, `Owner` and `Block` fields on that class are unclear to me, and I'll check them against how `CreateObjectLabels` uses them.

Admission boxes arrive row by row with 10 rows, so the column count is `rects.Count / 10`. Each column label starts 3 pixels above and to the left of its first digit. Its height reaches down to the bottom of `rects[i + columns * 9]`. Each digit becomes a child label, 1 pixel out and 3 larger. Any remainder from the integer division is dropped, and fewer than 10 boxes give no columns at all. I think that is acceptable for malformed input, but it is worth knowing. The column labels get `AdmissionLabel_MouseDown` and `AdmissionLabel_MouseMove` and show the clear and clone buttons, like manual admission marks. Violation and absence marks each get one label with the normal handlers. Before making the new one, I remove the earlier `ViolationSign` or `LackTestSign` label from the grid. `LabelFactory.CreatLabel` then replaces the sign on the view model, which keeps the "only one" rule without a lookup. `CurrentMarkPointType` has to be set for the factory and reset to `Default` afterwards, so a later click doesn't inherit the recognised type.

In the page mouse handler, the admission branch compares `CurrentWorkState` against `WorkState.Default`. The state in which admission items are being created is probably `WorkState.CreateMarkPoint`, so both conditions should test that state, with the `MarkPointType.Admission` check left as it is. The save validation calls local `CheckQuestionNumber` and `CheckMarkSignBoundary`. Those checks should go through the view model as `vm.GetQuestionNumber()` and `vm.CheckMarkSignBoundary()`. I need to confirm both exist there with matching meaning. Once this is done, the `AForge.Imaging.Filters` and `Emgu.CV.Util` usings look unused, and I can drop them.

Elsewhere, `LabelFactory.CreatLabel` must handle Admission, Violation and LackTest. The overload that takes a parent label must handle digit children. The view model's old `AddMarkPoints` and the `TemplateFile.MarkPoints` path may have other callers, and I need to check for them. The `Dispatcher.Invoke` and `BeginInvoke` wrappers stay, because label creation has to run on the UI thread.

A test should run admission with two columns of 10 digits. It should check for two column labels, each with 10 digit children and a height matching the span from first to last row. Running violation recognition twice should leave one violation label on the grid, tied to `vm.ViolationSign`. After every call, `CurrentMarkPointType` should be back at `Default`. The violation search should start from `anchorRectangles[2]`. A click in `CreateMarkPoint` with Admission type should enter `CreateItemMarkPoint`.